Resuming a certificate draft from its stored file does not bring everything back the way it was entered. The customer contact's e-mail and the temperature range, whose unit of measure is stored only by display name, are not rebuilt properly when the stored record is mapped back into the domain. A contact with no e-mail should come back with none. Separately, a resume right after a stage change should see that change. Users expect a resumed draft to match the one they left.

Both mappings here rely on ReverseMap. For CustomerContact, the forward map reads Email.Value, so the reverse probably tries to set Value on an Email object instead of building an Email from the stored string. That path gives no clear way for a null column to become no e-mail. For TemperatureRange, the forward map stores only UnitOfMeasure.DisplayName, and a reverse map has no way to turn that name back into a unit object. It also skips whatever checks the domain applies when a range is created.

I will keep the forward maps as they are and write each reverse map by hand. The contact's Email comes from the stored string, which probably goes through an existing string-to-Email map that returns null for null. I still need to confirm that map exists and behaves that way. The temperature range is rebuilt with TemperatureRange.Create from a TemperatureRangeCandidate carrying the coefficient, the on-site range and the unit name, so the unit is looked up by name exactly as when the range was first created. I take .Value on the result. If Create fails, for example because a stored name is unknown, that probably surfaces as an error rather than a half-built range, and I should check what Value does on failure.

The stage-advance handler has to save the draft with waitForStorage: true, because a resume reads the stage from that file. Tests should round-trip a contact with and without an e-mail, and a temperature range for each unit, through both maps. They should also check that advancing the stage and then resuming returns the new stage.